Three kitchen printing tests (the product coupon, the KOT production print, and the spool files built from text tables and compressed rows) check almost nothing about what gets printed. Each one dumps its output to a fixed file under /tmp and stops there. They pass whatever the coupon, production slips or spooled KOT files contain, and they depend on that folder existing on the machine.

These tests should state what the kitchen output must contain: which printers and stations get which items, the bill and order details, and the per-unit coupons. A regression in kitchen printing should then fail the build.

Right now each of these tests runs the printing path and then calls File.WriteAllText to "/tmp/sql_kitchen/out.txt". The coupon test writes the Plain text of ProductCoupon. The production test and the last test write every spooled file joined with "=====" separators. This was scaffolding for reading the output by eye. As a test it has two problems. It asserts nothing about the text, and it throws if the /tmp/sql_kitchen directory is missing. Apart from that, the only checks are the returned flags, the emptiness check, the MakePrintingFile round trip and the row count.

I want the output itself to carry the expectations, so I'm replacing each dump with assertions. I'll use Assert.Contains on chosen fragments rather than comparing whole texts. Whole-text equality would break on any unrelated spacing or format-file tweak. I'll still keep a few fragments with their padding, such as "Anna                 Spice Route" and "Order#         1 Qty: 9 Amount: 600.00", so the column layout is pinned where it matters.

For the coupon, the checks cover the bill, table and memo numbers, the modifier line "  Extra Spicy", the quantities 2 and 3, and both "Pkt: 1 of 3" and "Pkt: 3 of 3". Lime Soda must be absent, since it has no counter and so no coupon line. The per-unit product coupon is the subtle part. I'll count regex matches of the memo line followed by "For Ravi (12.000 points)" and expect exactly 2. I'll allow \r?\n between the two lines so line endings don't matter, and escape the parentheses.

For PrintKOTProduction, the spooled keys, sorted with OrderBy, must equal exactly the bar and grill files. That catches stray or missing printers. The grill slip must carry "Production# 9101", "Order By: anna", Paneer Tikka and Butter Naan, and must not carry Lime Soda. Lime Soda ("4   Lime Soda") must go to the bar.

The direct-access test has two halves. In the first half, nothing is spooled and the rows go into kotData instead. I'll project each row to its PrinterName, StationName, KotNumber, PrintCase and the first item line, using the regex "\d   \w+ \w+" over the Plain printData. That gives "GrillPrn KChef 77 K 2   Paneer Tikka" and "BarPrn KChef 78 K 4   Lime Soda". In the second half, after MakePrintingFileLocal, the sorted key set must be exactly the BarPrn .dxt and .txt for K78, GrillPrn K77 and KPOS/KBillPrn.T0. I'm not sure yet why only the bar printer gets a .dxt alongside its .txt. For now I'll pin it as current behaviour and look at the code that writes it. Each kotData row's plain printData should be the start of the matching spooled .txt, with the name built from station, printer and KOT number. This ties the table to the files rather than checking each on its own. The bill file should carry "Check Bill printer KBillPrn on KPOS".

Other things to handle: Regex now appears in this class, so I need to confirm System.Text.RegularExpressions is imported or add it. The Spooled() keys use forward slashes, so the expected strings should too. Assert.Equal on an array against an ordered sequence compares element by element in xUnit, so sorting is needed. Once the dumps are gone, nothing writes to /tmp/sql_kitchen any more, and the tests no longer depend on that folder.